Loading hopping settings crashes if the configuration has no HOPPING_NUM entry under Touch Frontend / Hopping. A missing MAX_HOPPING_SETS is already tolerated. A missing HOPPING_NUM should be tolerated in the same way, so that incomplete or older configurations still load instead of throwing.

The loader looks up MAX_HOPPING_SETS with ram.Find and uses 4 when the node is null. The HOPPING_NUM lookup goes through the same ram.Find call with the same true flag, but its result is dereferenced with hopping.Value() without a null check. A comment even notes that HOPPING_NUM has no fallback. So when the node is missing, a null reference exception stops the whole load. That probably prevents the remaining hopping sets from being read.

I could copy the MAX_HOPPING_SETS approach and hard-code a default, but there is no obvious constant for the number of hops in use. Keeping whatever HoppingNum() currently returns is the least surprising choice, so I pass that through when the node is null. I also update the comment so it describes the new fallback. I have not checked whether some code expects HoppingNum to be no greater than MaxHoppingSets; that still needs a look. A test should load a configuration without HOPPING_NUM and confirm that there is no exception and the existing value is unchanged. A second test should confirm that a present node still sets the value.